Today the data root can only be the portable "Dane" folder or the user's LocalApplicationData. Tests that run the program's startup therefore touch real user data. We need a way to point the data root at an arbitrary folder, such as a temporary test directory, and reset it afterwards.

Right now the private LocalAppData property in AppDataPaths picks between two places only. With TrybPortable on, it uses Path.Combine(AppContext.BaseDirectory, "Dane"). Otherwise it uses Environment.SpecialFolder.LocalApplicationData. Every path is rebuilt from this base on each read, so a startup test that creates the SQLite database would write under the real profile. I want an override that wins over both branches. The smallest form is a nullable static KatalogBazowy, checked first with ??, so null keeps today's behaviour exactly. Because paths are recomputed on every read, setting it takes effect at once, with no restart.

I make it internal rather than public so production code can't casually redirect data. The test assembly probably needs InternalsVisibleTo; I still need to check that. The property is global static state. Tests must reset it to null in Dispose and run in a non-parallel collection. A test should confirm that the database file appears under the temp folder's DalneMex/FVAT2027 path.